The name/value list code carries some clutter: integer ids are pushed through a needless conversion before being returned, and the line-splitting routine computes a prefix check whose result is never used. Tidy this so the code says only what it does, without changing behaviour.

Both the selected-id property and the id-by-index lookup return `System.Convert.ToInt32(item.id)`. Since they return int, `id` on `iso_name_value_item` is probably already an int, which makes the call an int-to-int pass-through. I'll confirm the field's type before returning `item.id` directly. If it were a string or object, dropping the conversion would fail to compile rather than silently change results. The null and out-of-range paths that return 0 stay as they are.

In the assignment-splitting routine, `b` is set from `str.StartsWith(assign_string)` and never read, so the local and the call can go. The only possible side effect is an exception on null input. But `assign_string.Length` is read just above, and `str.IndexOf` runs right after, so null input throws at about the same point either way. Tests should check that ids come back unchanged, that a null item or bad index still gives 0, and that "k=a=b" still splits into k and "a=b".